The BTG Pactual integration code has two problems that make it harder to run and to support. When loading the BTG app credentials fails, the exception that reaches the caller keeps only the friendly Portuguese message and drops the real error, so support cannot tell what went wrong. The two methods that request an access token also leave their HTTP client and request objects undisposed on every call, which leaks resources when the service runs for a long time. Please keep the underlying cause of the credential error and release the HTTP objects after each token request.

Today the credential lookup catches a bare Exception and throws a NullReferenceException with a fixed message telling the user to run the update wizard. Because the catch clause does not bind the exception and the new one is built without it, the original stack trace and message are lost. I bind the exception as ex and pass it as the inner exception of the NullReferenceException. The exception type and the message text stay exactly the same, so anything that matches on either keeps working. The finally block after that catch is not touched.

Both token methods build a new HttpClient and HttpRequestMessage on each call and never dispose them. I wrap both in using statements and keep the existing body, adding headers, calling SendAsync, EnsureSuccessStatusCode and reading the content, inside the block. The return value comes from awaiting ReadAsStringAsync inside the using, so disposal happens only after the body has been read. That ordering matters: disposing first would cut off the content. The outer catch (Exception e) in each method still receives any failure. A shared static HttpClient would be the more thorough fix for socket reuse, but that changes lifetime and configuration across the class. Disposing per call is the smaller, local step. The code still blocks on response.Result inside an async method. That is worth a separate look but stays outside this scope. I leave the inner indentation as it is to keep the change small.

Tests should check that a failing credential load raises a NullReferenceException whose InnerException is the original error. They should also check that a successful token request still returns the body string, and that a non-success status still lands in the existing catch.